Item info panels and many other UI scripts still declare their button fields as EZUIButton. The project's UI code should consistently use the standard UIButton type so the scripts stay uniform, and the Inspector and GetComponent lookups work against that one button component.

ItemInfoCollection holds five button references, m_IconBoy, m_IconGirl, m_IconDrop, m_IconStorage and m_IconTrade, all typed EZUIButton. Its text fields are SpriteText and stay as they are. Other UI scripts follow the same pattern. ItemInfoCollectionSimple, EmotWnd, SkillButton, BankItem and others declare EZUIButton fields. EquipmentButtonEx, VirtualMallItem and UICreator also call GetComponent<EZUIButton>() in code. The aim is for every one of these to use UIButton. Changing only this class would leave StoreWnd reading m_ItemInfoWnd.m_ItemInfo into an EZUIButton local, so I need to update it and the related files together.

I am changing the declared types and not adding an adapter or alias. That keeps field names the same, and Unity probably rebinds serialized references by field name and component type. Whether existing prefab assignments survive depends on whether the prefabs carry the UIButton component. That still needs a look. A useful check is to open the item info prefab and confirm all five icons are still assigned with no null references.